When a date-range search in the portal is run with the "from" date left blank, the page probably fails with a server error and no usable page. Two screens are affected: the datewise GR listing and the bills listing that has a From/To date pair. A blank "from" date with a valid "to" date should load normally, with a 200 OK page, and not crash.

Both screens take a from date and a to date and query for records between them. The existing tests cover a reversed range, which shows the CompareValidator1 message "To date must not be before from date". They also cover an empty result, which shows "Gr Not Found". They never send an empty txtFromDate. My guess is that an empty string goes into a date parse in the code-behind and throws, so the user gets an error page. Any fix in those pages needs a look, and I should check whether the validators skip empty input before the handler runs.

The tests should only pin down that a blank from date with today as the to date returns HttpStatusCode.OK. That means one request through the Datewise helper and one post of btnGet on the bills page. I am deliberately not asserting which rows appear, because what a missing lower bound should mean is a separate decision.